Two SfrDocument instances read from identical properties never compare equal. Equality and the hash code depend on whether both share the same AdditionalProperties list instance, not on its contents. Equal documents should compare equal and hash alike, as the other document types do.

Today SfrDocument's Equals checks Gfv and DocType, then calls the static object.Equals on AdditionalProperties. Because List<T> does not override equality, two documents built from the same PropEntry values compare unequal unless they hold the very same list. GetHashCode uses the list's reference hash, so it has the same problem. A null list passes Equals but throws in GetHashCode. I'll compare the list as a set of key/value pairs with SetEquals and hash it with GetSetHashCode. The task says the other documents already work this way, and these helpers probably come from the shared tools.

After this, both methods throw on a null AdditionalProperties. That is consistent, and I'll update the GetHashCode comment to say so. I still need to check how the set helpers handle duplicate entries and order, because they decide whether lists that differ only in order or repetition count as equal. The test builds two documents with separate but identical lists. It should assert that they are equal and that their hash codes match.